The hand-written Lua binding wrappers, such as the marshal and compact helpers on the octets stream and many other wrapper classes, are full of casts that do nothing: values cast to the type they already have. They clutter the bindings and probably raise redundant-cast warnings. Strip them out without changing any behaviour Lua scripts see.

In the octets stream wrapper, the int arguments for marshal_int and compact_sint32 are read with an (int) cast on LuaDLL.lua_tointeger. The float argument is read with (float) from lua_tonumber and then cast to (float) again when passed to marshal_float. The double argument is cast to (double) both when read and when passed to marshal_double. The other wrapper files repeat the same pattern, including (System.Int32) and (Int32) spellings and a (bool) on lua_toboolean. The casts carry meaning only where a conversion actually happens. lua_tonumber yields a double, so the (float) on that read has to stay. lua_tointeger probably already yields an int, because that is the only case in which dropping the cast still compiles, and I should confirm it in LuaDLL before relying on it.

I am removing only the no-op casts and leaving the narrowing ones, rather than rewriting how arguments are read. That keeps every value and overload choice identical. The check is that the project builds cleanly and that calls like marshal_int, marshal_float and marshal_double still receive the same values from Lua. Other wrapper files need the same sweep so the style stays consistent.